The UI helper class no longer compiles against this game's current code. It imports Rewired namespaces the project does not use or provide. Some callers look up an action's element map without giving an axis range. The close-all-panels routine calls the item-management panel's Close with a named argument it probably does not accept. The project needs to build again with panel behaviour unchanged.

This class imports several Rewired namespaces: Data.Mapping, Features, Integration.UnityUI and Utils.Classes.Data. As far as I can tell, nothing in it uses them, and they probably fail to resolve in this project. Other files are shedding stray usings such as Rewired.Utils too, so I drop these four and keep the Rewired ones the code really uses. GetActionElementMap needs an explicit AxisRange today. Callers that only care about action and controller type probably pass two or three arguments. I could add an AxisRange.Full argument at each call site, but a default of AxisRange.Full on the parameter fixes them all at once and leaves explicit callers as they are. I still need to check that Full is the right match for button-style actions in the lookup.

The close-everything routine calls UIItemManagementPanel.Close(isForce: true). Elsewhere, named arguments like immediately and isFirstLibRole are being renamed to match the real signatures. That suggests this panel's Close has no isForce parameter. I pass its first bool positionally as false, but first I must confirm what that bool means, so the panel still closes the way a normal dismissal would. A test should show the project compiles and that the two-argument GetActionElementMap returns the same map as an explicit Full. It should also show the close-all routine still closes an open item-management panel.